In the Empresas tab, a failed load of the linked companies leaves the old list on screen and marks the entity as loaded, so it is never fetched again. Applying also clears the pending state even when some links fail. Failures should leave the tab reloadable, and any companies that failed to link should stay pending.

Right now, when the request for the entity's companies fails, the load path skips the assignment but still runs on. It sets LastLoaded = Entity and builds an empty Empresas if it is still null. The tab then shows stale or empty data as if it were current, and the LastLoaded guard probably stops any retry. I'll handle the failure in an else branch. It nulls Empresas and EmpresasNaoSelecionadas, resets LastLoaded to null and returns early, so the next visit fetches again. I'm clearing the lists instead of keeping them because the old data belongs to whatever was loaded before.

In ApplyClick, each ticked company is moved to Empresas after awaiting its task, but the task's result is never checked, and Changed is set to false no matter what. I'll skip the move when the task is null or its result is not IsSuccess. Then I'll set Changed from whether any checked item is still in EmpresasNaoSelecionadas. A test should cover a failed link that stays unlinked and keeps Changed true, and a failed load that leaves LastLoaded null.